Double-click detection in the click-state tracking uses a hard-coded 150 ms window between the first release and the second press. Users with a slower or customized system double-click speed cannot double-click reliably. Detection should follow the Windows double-click time setting, consistently everywhere this logic is used.

Right now, when m_clickState is 2, a new press is compared with m_clickTime, which is the tick of the last release. The code moves to state 3 only if Environment.TickCount minus m_clickTime is strictly below 150. Otherwise it restarts at state 1. The literal 150 is much tighter than typical system settings, so deliberate double clicks often register as two single clicks. The comment also hard-codes worked examples tied to that number. I'll compare against SystemInformation.DoubleClickTime instead. I'll use an inclusive bound so that a gap exactly equal to the configured time still counts. I'll also rewrite the comment so it no longer cites fixed ticks.

The same state machine exists in another file with the identical 150 check, so it must change the same way, or the two controls will disagree. A test should pin down a gap just under, exactly at, and just over DoubleClickTime. It should also check tick wraparound, which the subtraction probably still handles.